The USB blocker service slowly leaks handles and sometimes acts wrongly. Device info lists are not always freed, including when arrival handling returns early or throws, and after allow-once or permanent allow. Registry keys and WMI objects are left open. A whitelisted device's refreshed details are never stored. Detach messages go missing when one device is swapped for another. The allow-once list and the blocked list are read and written from several threads without coordination. The service needs to release every resource it opens, keep its lists consistent across threads, and report each unplugged device.

The arrival handler calls FindDevice, which yields a USBInstanceInfoData carrying a DeviceInfoSet, and it only calls _usbPinvokeLayer.DestroyList at the bottom of the happy path. Any early return after the lookup, or an exception in BlockThisDevice or EnableDevice, skips it, so the set leaks. I'll hoist deviceInstance out of the try, set it to null up front, and free it in the existing finally beside _serviceData.Save(). The whitelisted-and-OK return happens before the lookup, so deviceInstance is still null there and the guard skips it. When FindDevice returns null there is nothing to free. The allow-once and permanent-allow paths have the same problem: they enable the device and never free its set, so each gets a DestroyList right after EnableDevice.

Other handles leak too. In the driver-search check the code casts GetValue("SearchOrderConfig") to int before Close. A missing value makes the cast throw and the key stays open. Reading into an object, closing, then casting keeps the same result but always closes the key. A null still throws as before; I'm not changing that behaviour here. The OHCI Start write goes into a using so the key is disposed even when SetValue fails; the outer catch still logs. In GetConnectedDevicesFromWmi the searcher, the collection and each enumerated ManagementObject are disposable but never disposed. Stacked usings plus using (mObject) inside the loop fix that, and the Dependent object already has its own using.

The whitelist refresh is a plain bug. It finds the matching UsbDevice and then assigns deviceInstance.usbInfoObject.Device to the local variable, which does nothing to WhiteList. The fix is to write into the list slot at FindIndex for the same DeviceInstanceId. Since Find just succeeded, the index can't be -1.

For detach, the current code sends messages only when _connectedDevices.Count is greater than the new count. It then tests Contains against the whole key/value pair. A swap with equal counts sends nothing. When the count does shrink, a device that is still present but changed status fails Contains and gets a false detach. Checking ContainsKey per device, with no count gate, sends exactly one detach per vanished ID and none for a status change alone. I'll rewrite the comment so it no longer describes the old gate.

On threading, _tempWhiteList is appended in allow-once, pruned with RemoveAll in the scan, and copied in the combined whitelist getter. Those can run on different threads, and List<T> isn't safe for that. I'll lock on the list itself at all three sites; it's private and never reassigned as far as I can tell, though that still needs a check. BlockedDevices is iterated in IsLockedDevice and added to during blocking. I'll guard both with _sync, since the arrival handler already runs under that lock and Monitor is reentrant, so nested acquisition can't deadlock. Any other readers or writers of BlockedDevices still need a look to see whether they want the same lock.

Tests should pin down several things. Swapping one device for another yields one detach. A status-only change yields none. A refreshed whitelisted device's new data ends up in WhiteList. DestroyList is called once per found device on the early-return, exception and allow paths, which a mocked _usbPinvokeLayer can check. Allow-once repeated for one ID keeps a single entry. A missing SearchOrderConfig value still closes the key.